The DALI observer workflow block has a runtime factory, but the runtime workflow model never registers it, so workflows that contain the observer cannot be executed. It should be registered alongside the other DALI runtime blocks and built from the same manager, layout model and system model they already get. It also needs to be keyed to the observer's real block definition, so that the design-time block and the runtime block match.

Today `DaliObserverRuntimeBlockFactory` takes a concrete `SystemModel` from `SympholightCore.Workflow.Model.Edit`. It identifies itself with `SFB.ayl`, an unclear name, both in its base constructor call and when it builds `DaliObserverRuntimeBlock`. I want to register it next to `DaliControlGearBroadcastRuntimeBlockFactory` and pass `m_modelLifetimeManager.SystemModel`, as that factory does. That property probably exposes `ISystemModel` rather than the concrete edit-model class. I could cast at the registration site, but that ties the runtime to the edit layer and fails as soon as another implementation is supplied. So I switch the field and constructor parameter to `ISystemModel` from `Torverex.Devices.Contracts.Internal.Configuration`, and I drop the `Model.Edit` import if nothing else in the file uses it. The block itself only needs `GetDevice` to resolve a ballast's name, so its constructor and field change to `ISystemModel` as well.

For the block type, I replace `SFB.ayl` with `DaliObserverBlockType.BlockDefinition` in both places. The block looks its output port up through `SFB.ayo`, so the factory, the created block and the port lookup should all key off one readable definition. The constructor comment says null dependencies are rejected there once; I leave that unchanged. A test should check three things. The runtime model resolves this factory for the observer's definition. A created block carries that same block type. A null manager, layout model or system model is rejected at construction.